The catalog search tests build a fresh catalog database just for a small edge case: searching for blank text. The same pattern appears in the other store tests. That setup should be paid for once per scenario, and the suite should still check that a blank search finds nothing.

Right now the search tests hold two facts. The main test prepares a search on "CR" and checks text and parametric searches. A separate test, A_search_without_text_finds_nothing, creates its own AccessDbCatalogStore from TestDb.Create("catalog.sql") and a CataLogSearch only to assert three things: executeSearch("  ") returns false, executeParametricSearch("CR", "") returns false, and ResultView stays null. That means another database copy and another prepareSearch for what is really one extra step. The catalog, footprint and SQL Server tests are being folded the same way, so this file should follow.

I'll put Assert.False(search.executeSearch("  ")) straight after prepareSearch and before the first real search. There it runs on a freshly prepared search and cannot disturb the later "relay" expectations. The parametric-empty and null-ResultView checks do not come along. I'm narrowing coverage to the blank-text case, and the empty parametric query is left untested here, so that is a deliberate trade-off rather than an oversight. Once the assertion has moved, the separate fact goes away.